The arithmetic operators on the rectangle class in value mode return wrong results. When a rectangle is combined with another rectangle or with a number, every field of the returned instance is computed from "this field plus the operand" fed into the operation, not from the operation applied to this rectangle's field. With x = 2, x2 = 3 and PlusEq, the operation gets 5 instead of 3. The result should be a new rectangle that starts as a copy of this one, with the operation applied field by field using the operand alone. Scripts doing rect arithmetic currently get nonsense values.

In value mode the handler gets the X, Y, Width and Height variables of the new instance cls2. Then, for each field, it calls USv.DoOperation with an operand that is the current rectangle's field plus the right-hand field. The rectangle-operand branch uses x2, y2, w2 and h2. The scalar branch uses rvalue.ToDouble(). The new instance's own field is the left side, and it holds whatever fresh value it had, not this rectangle's value. So the addition is counted twice for PlusEq. Other operators are worse: MinusEq gives newField minus (this + other), not this minus other.

The fix I'll use: first copy this rectangle's values into the new instance's fields with SetValueDouble(GetX(cls)) and the like. Then apply op with only the operand's component. That keeps DoOperation as the single place where operator semantics live, so every op kind (plus, minus, multiply and so on) behaves the same way. I could compute the result directly in C#, but that would mean re-implementing each operator here. The same pattern appears in the point and integer-rect classes, which need the matching fix. Those use SetValueInt64 for the integer variants. This class stays with doubles because its getters and scalar conversion are double-based. The fix applies the same way in both branches, the rectangle operand and the scalar one (rvalue.ToDouble()).

Tests should cover a few things. (2,…) plus (3,…) must give 5, not 7 or 8. Minus must give this minus other per field. A scalar operand must apply to all four fields. The original rectangle must stay unchanged after the operation, since only cls2 is written.